The IC_Result success and invalid-parameter outcomes are named differently across the mask code. Depending on the file, success is written as Success, Good, OK or RESULT__OK, and a bad argument as InvalidParam or Bad_Param. This makes the sub-mask, local-adjustment, submask-list and style-setter code hard to read and easy to get wrong. I want every check against and return of these outcomes to use one consistent name per outcome, matching the ImageCore result naming. Behaviour must not change: the same conditions should still count as success or failure.

SubMaskHandles compares ImageCore results against IC_Result.Success and returns IC_Result.InvalidParam. The constructor falls back to s_defaultCompositionParameters when IC_MaskCompositionGet does not report success for the main mask. It does the same for the luma mask when that mask is null or the call fails. ExtractSubMaskHandles returns success straight away for a non-composite mask and passes through the result of a failed IC_MaskCompositeExtract. It returns an invalid-parameter result when a composite holds no regular mask. CombineSubMasksToMask returns success with MainMask when there is no LumaMask. Otherwise it returns the result of IC_MaskCompositeBuild. The neighbouring code uses Good, OK, RESULT__OK and Bad_Param for what are probably the same values. The spread of names is the problem, not the logic.

I will settle on resOK and resInvalidParameter throughout. These probably mirror the native result names, which also fits how ICS_ResultToString reports results. Keeping Success, Good and the others as parallel aliases would leave the inconsistency in place and invite new code to pick yet another spelling. So I am replacing the names rather than adding more aliases. Every comparison keeps its shape: a "!= Success" test becomes "!= resOK", and no condition or fallback is reordered.

The main risk is that the old names were not all true synonyms. If Good, OK or RESULT__OK ever had a different underlying value from Success, mapping them all to resOK would quietly change which results count as success. I still need to check the enum definition to confirm each old name matched the value I am mapping it to. The same check applies to Bad_Param and InvalidParam against resInvalidParameter. I also want to keep the existing success-but-null cases. These are SubMaskExtractor.Create leaving the extractor null, the callback returning a null handle, and CreateLumaMask returning success after a logged IcException. Callers must keep their extra null checks alongside the result test.

This is not limited to one file. SubMaskExtractor, the LocalAdjustments mask code, SubmaskList and the style setters all need the same renaming, and there are probably more call sites elsewhere. A project-wide search for the old member names should turn up none left once I finish. For tests, I would check these cases:

- ExtractSubMaskHandles returns resOK for a non-composite mask.
- It returns resInvalidParameter for a composite with no regular mask.
- CombineSubMasksToMask returns resOK and the main mask unchanged when there is no luma mask.
- A failing IC_MaskCompositionGet still leads to the default composition parameters.